Gameplay and animation code across the project is full of bare magic numbers and vague local names. There are talk animation indices like 4, 5 and 6, emote ids, movement speeds of 8 and 24, a 0.5-second grab delay repeated in several scripts, and locals called num, d or _string. Nobody can tell what the values mean or keep duplicated ones in sync. I want them replaced with named shared values and the unclear locals given descriptive names, with no change in behaviour, so future tuning happens in one place and the code reads clearly.

In Game_Character, the animation switch sets the "talk_indx" animator integer to 4, 5 or 6 for "talk_notes", "talk_notes_read" and "talk_notes_check", then triggers "talk". The numbers only make sense to someone who knows the animator graph. The direction code rounds direction_angle/45 into a local called num. For angles of 180 or more it mirrors the value with (num - 8) * -1 and then picks a layer weight for the values 0 through 4. The helper set_animation_integer takes a parameter called _string, which describes its type rather than its role. It is the animator parameter name, like _name in set_animation_state.

I am adding the talk indices to the shared constNames holder the other scripts use, as TALK_TALK_NOTES, TALK_READ_NOTES and TALK_CHECK_NOTES, and keeping their values at 4, 5 and 6. I prefer this to an enum local to this class because the same kind of value shows up elsewhere, such as emote ids in the cutscene director and Interactable_beto, and speeds in animation_prevent_walking. A single holder keeps them together. I am renaming num to direction_index and _string to _name. The rounding, the mirroring arithmetic and the 0–4 comparisons stay as they are, so index 2 and index 3 still both select side_layer.

The other scripts get the same treatment: the 0.5f grab Invoke delays, the walk and run speeds, the generic-no counter limit, the cat voice range and the betsy facing sign. The values must match exactly. The grab constant must be 0.5f, the run speed 24 and the walk speed 8. Random.Range's exclusive upper bound means cat_voice_max must stay 2. A check should confirm the talk indices still drive the same animator states and that each direction angle still selects the same layer.